When the premium lotto draw asks for its special bonus settings, it gets nothing back today. Only the free draw's request is answered. The premium draw should receive the same special bonus settings as the free draw, so that its offer can show after the free draw.

At the moment the settings lookup only treats BonusTypeId.RoyalSpecialBonus as the special bonus. It fetches SpecialBonusSettingsDto for that type and builds a SpecialBonusSettingsModel, or returns SpecialBonusSettingsModel.Empty when the server has nothing. A request for BonusTypeId.SpecialBonus falls through to the final return null. It is one special bonus that the two draws name differently: the free draw calls it RoyalSpecialBonus and the premium draw calls it SpecialBonus. I could add a separate branch for SpecialBonus that calls the server with its own id, but the stored settings probably sit only under RoyalSpecialBonus. So I accept both ids and always request RoyalSpecialBonus, and I leave a short comment saying why.

The Empty fallback still applies to both names. The tests are being split into a shared free-draw helper with a new premium-offer test, and that test should confirm the premium flow gets working special bonus settings rather than null. Whether anything else still sends SpecialBonus to the server needs a look.